The Joystick component misspells "length" as "lenght" in several identifiers: the private field that stores the full length, and the local distance variables in both the static and the floating joystick branches. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. The misspelled names should be corrected so they read as "length", with no change to how the joystick behaves. Any other references to the misspelled field elsewhere in the class should be updated to match.

The Joystick class declares a private double named fullLenght. Inside the touch-handling logic there are two branches. In the static branch, when joysticStatic is true, a local lenght is computed from the touch position's offset against the joystick's screen point. In the floating branch, it is the distance from _startTouchPosition. In each branch the value is compared with radius, and when it is smaller it feeds impulse as lenght / radius. The only problem is the spelling, which makes these names awkward to search for and easy to mistype when someone adds code around them.

I intend a pure rename: fullLenght becomes fullLength, and both locals become length. The math stays as it is. The comparisons against radius and the impulse computation remain identical, so behaviour cannot change. I'm not folding the hand-written Math.Sqrt expression into Vector2.magnitude, even though it suggests itself. That would mix a float/double change into what should be a purely cosmetic edit, and it would be harder to review.

The field is private, so every use of it is within this class. I still need to check the remaining methods for reads or writes of fullLenght and rename them too, or the class won't compile. The locals are scoped to their branches, so each rename stays contained. I also want to grep the project for any string-based or serialized reference to the old name, though a private non-serialized field probably has none. A test only needs to confirm that impulse and stick positioning come out the same for touches inside and outside radius.